The UI tests cannot choose how the program's message boxes are answered. The test harness simply closes every message box it sees, so tests cannot exercise the "Save File?" prompts on Close, Close All or Close All But This with a real Yes or No. A file or colour dialog opened by a menu command is not dismissed at all, which stalls the test. Tests also have no easy way to begin from a single empty tab. I want tests to choose the answer, defaulting to Yes, and to close everything without saving, so the file-closing, saving and recovery paths can be tested.

Right now Answerer_Tick runs every 100 ms. For each MessageBoxForm it records the box's strings in Messages and then calls Open.Close(). It never presses a button, so the program gets whatever a closed box returns, and a test cannot steer that. Any other modal form, such as a file or colour dialog, is left open. The comment already claims each box is answered with a default button, but the code does not do that.

I'll add a public Answer field of type DialogResult, set to Yes by default. The tick looks among the box's Button controls for one whose text, with the ampersand removed, matches Answer.ToString(). If none matches, it falls back to the first button, which covers OK-only boxes, and it uses PerformClick so the program sees a real result. A box with no buttons at all still gets Close. Mapping DialogResult values onto buttons directly would be neater, but matching captions is simpler and works as long as the captions are the English defaults. Forms whose type name ends in "DialogForm" are closed, which acts as a cancel.

CloseAll sets Answer to No, clicks CloseAllToolStripMenuItem, and restores Yes afterwards, so later tests get the default again. I'll also record StartFile, the first tab's ToolTipText right after Main.Show, probably so a test can check the file shown at startup. The form's close loops remove tabs while they iterate TabControl1.TabPages. They need to iterate a snapshot taken with ToList, or closing several tabs will skip some.

The tests should pin down that Save All writes every modified tab. They should show that Close All But This leaves only the active tab. Answering No on Close must leave the file on disk unchanged, and the recovery check must show its "newer file" message.